Several utility commands leave the document in surprising states. Objects picked at a command's prompt stay selected after the command ends, so the next command silently acts on them. Built-in macros run through MacroRun can print "Unknown command" instead of running Rhino's own commands. BlockFast moves the picked objects when it turns them into a block, so the new instance ends up away from where the user drew them. I want picked objects unselected at the end while any selection made beforehand is kept, macros that run cleanly, and blocks that stay in place. CountObj and SelColor should also keep working once a block instance exists.

The tests in other suites give the selection leak away. SFlip and SScale were being run with no pick because "1 stays selected from the pick". QLength and SolidBoolean Intersection likewise ran on whatever an earlier prompt had left selected. That is state left over from one command, not something the user chose. The rule I want is simple. If the user selected objects before the command started, that selection is kept. If the objects were picked at the command's own prompt, they are unselected when it ends. Those tests then have to say what they mean: pass "1" explicitly, or select every object on purpose before calling the command.

For GroupFast I want to pin down both halves of that rule. Grouping "1 2" at the prompt should leave nothing selected. Selecting every object first and then grouping as G2 should leave objects 1 and 2 selected. The Ungroup assertions that follow stay as they are.

BlockFast currently places the reference so its bounding box starts at (5,5,0). That probably means the geometry is stored relative to the base point and then dropped at the insertion point. What I want instead is for the instance to sit exactly where the picked objects were, so the bounding box reads (0,0)–(2,0). The failure case, reusing the name B1, must still fail and leave object 4 untouched. After the block exists, CountObj should report one InstanceReference, and SelColor 3 should succeed without tripping over the instance. Those are cheap guards on commands that walk every object type.

The Idef helper currently builds definitions with an empty geometry array. That may be rejected, or produce definitions the commands mishandle, so it is more honest to give each one a single point. This probably needs a check against the helper's callers to make sure none depends on the definition being empty.

MacroRun needs its own test. On a document with an OUTLINE layer and one line, I will run four macros. Macro 1 should move the line onto OUTLINE. Macro 4 should leave nothing selected. Macro 2 should zoom the active viewport so its box max is (10,5,0). Macro 3, run after LIso 1 has hidden layers, should make every layer visible again. Throughout, the output must not contain "Unknown command". That last check is the real point: a macro string naming a command Rhino does not recognise would otherwise fail quietly. Which macro is which, and the exact command names they use, still need checking against the macro table.